When the MotionVR serial port is lost or closed, the platform does not shut down cleanly. Closing the application with the port down leaves the platform where it is instead of lowering it slowly. A failed send during initialization can hold back the move to emergency stop or closure. A failed send can also leave the manager thinking modifiers reached the platform when they did not. Closure should always try to bring the platform back down at emergency speed, and a failed send should not block state changes or be recorded as sent.

Four things go wrong in the MotionVR driver when the serial link drops. In the closure state's Enter, the whole lowering sequence sits inside a check that the port is ready. If the port is not ready, nothing happens, so a lost port at shutdown leaves the platform up. The branch is also backwards: it calls OpenSerialPort(8) only when the port is already ready. The intent is to reopen a port that is gone and then always send speed 0.02 and the 40958 target to all four cylinders. I'll invert the check so only the reopen depends on it. The two sends then run every time. If the reopen or a send throws, the existing catch logs it under the closure message, so Enter still finishes.

In the initialization state's Process, neutral modifiers are sent on every frame before the emergency-stop and shutdown checks. The comment admits the send has no try/catch. With the port gone, each frame throws before IsEmergencyStop or IsShutdownInProgress is read, so the state machine can never reach MotionVRState_EmergencyStop or MotionVRState_Closure from there. I could wrap the send in try/catch. Moving it after the two checks is simpler, and it means neither transition depends on the port. The timeout check that returns MotionVRState_Running stays first. An exception can still leave Process on a frame with no stop or shutdown pending. I'm fine with that, because it no longer masks those transitions.

Exit in the same state restores full speed with SendInitToMotionVR(1.0f), and it runs on every exit, including into emergency stop or closure. If that send throws, the exit itself fails. That is exactly the moment the port is most likely broken. I'll catch and log it with GameConsole.LogException, so the exit log line still runs and the next state's Enter gets control. For closure, that Enter is the place that then reopens the port.

The fourth problem is bookkeeping. SendLogicialModifiersToMotionVR calls SendHexToMotionVR and records the modifiers with MotionVR_Manager.SetSentLogicalModifiers whenever the call does not throw. If SendHexToMotionVR returns without writing, for example when the port isn't ready, the manager still records values the platform never received. I'll record only when SendHexToMotionVR reports the bytes were written. That means using a boolean result from it, and if it doesn't already return one that says so, its signature and other callers need a look. Exceptions still turn into a CommunicationException as before.

I could have kept the ready check in closure and added a separate reopen path elsewhere. But Enter already has one try/catch around exactly these steps, and reopening there keeps the shutdown sequence in one place. Other states that send to the port may have the same ordering problem. They are worth checking, but I'm keeping this change to initialization and closure.

A test should start a scene with MotionVR enabled and wait for Running at speed 1. It should then close the serial port, request quit, and confirm the machine reaches Closing. After quitting, it should assert the rig saw speed 0.02 and that every cylinder target matches the 40958 value, which the rig reports as 512. A second useful check is that modifiers sent while the port is closed are not recorded as sent.